The Author plugin's embedded menu translations do not reliably show up. The registry merges them into whatever ITranslationItems the global container happens to hold while the registry is being built. If that service is registered later, replaced, or built more than once, the menu keys lose their text. The embedded translations should reach every ITranslationItems the container builds, whatever the registration order, so a plain container bootstrap yields translated File menu labels.

Right now the registry constructor, after making ExternalCommunicator a singleton, reaches out to EntryPoint.Instance.Container and calls Configure on it. Inside that callback it loads the embedded translations.loc resource into a TranslationtemsText and asks the container for an ITranslationItems. If the result is null it calls this registry's For to register the loaded translations as a singleton. Otherwise it merges them into the resolved instance. That makes the registry depend on the global container's state at construction time. The merge only touches the one instance resolved then, and anything registered or built afterwards misses it. I doubt GetInstance ever returns null here (StructureMap usually throws for a missing type), so the singleton branch is probably dead. Even if it ran, registering on this registry from inside a foreign Configure callback is unlikely to take effect.

I'll make it a creation interceptor instead: For<ITranslationItems>().OnCreationForAll. It loads the resource using the build context's ISettings and merges into each instance as it is created. That removes the EntryPoint coupling and the null branch. It also clears out the usings that only served the old code. OnCreationForAll covers named instances too, so a named one such as "i18n-xml" also gets the merge, which seems acceptable. The resource is reloaded on each creation. That is cheap if ITranslationItems is a singleton, but it is worth checking how it is registered.

A test should bootstrap the container with PluginBaseRegistry, which probably is this registry, under it-IT. It should then assert that MF_MENU_FILE_EKB_DUPLICA resolves to "Duplica EKB" and that the menu convention still yields the File menu keys.